Two things in the server dialogs behave wrongly today. Saving a new server with "Next", or saving an existing server's roles with the edit button, only returns a "saved" message; the dialog should go straight on to the settings screen of the server's first ticked role. Also, a role whose resources are in use is locked (its box disabled and kept on save) on every server, even ones that use none of those resources, and even on the add-server form. The lock should apply only to the server whose own resources are in use. The tests should cover both behaviours.

The add-and-edit test currently posts to Servers/AddServer and Servers/SaveRoles and ignores the answers. That matches the controller now, which returns a plain JSON message with ErrorCode 0 in both cases. The role-lock test asserts that seed-linux-02, server 2, has its webserver box rendered checked and disabled. It also asserts that posting webserver false together with webserverResourcesInUse keeps the role. That works because SelectedRoles keeps any held role whose RoleModel.ResourcesInUse flag is set. That flag belongs to the role, not to a server, so one server's usage locks the role everywhere. That is the bug the new test name states.

For the chaining, I mean to have AddServer, when btnSave is "Next", and SaveRoles, when btnSaveEdit is present, hand off to a step in the server-roles controller that points at the settings of the next ticked role. Without those buttons they still fall back to the existing JSON. In the test I assert on the answer text. For a new server ticked only as dnsserver, the answer should contain "ServerRoles/DnsServerRoleSettings?serverId=". I can't know the new id in advance, so the assertion stops at the id. For server 2 the answer should contain "RoleSettings?serverId=2&roleId=". I keep the assertion generic because the exact role and order depend on how the next role is chosen. A separate test walks a longer chain of roles.

For the lock, the check has to look at the server in question, so SelectedRoles takes the server instead of a roles string. The rendering side also needs the per-server check, and that still needs a look. The test now pins three cases. Server 1 (seed-web-01) renders webserver checked and disabled. Server 3101 renders a plain, enabled webserver input; that is probably a seed server without in-use web resources. Roles/GetRolesForServer?roleType=0, the add form, contains no "disabled" at all, since a new server has no resources.

Finally, a post for server 1 with webserver false and the in-use marker should keep webserver, seen through seed-web-01 in the webserver listing. I also tick dnsserver, rdsserver and virtualizationserver. That way the save changes other roles while the locked one stays. I drop the old mailserver assertion on server 2, because server 2 is no longer the locked case.